When saving a note's new title fails in the database, the tree still shows the new title, so the tree and the stored note disagree. A failed title save should leave the tree node showing its old title.

Right now the DoWork handler catches any exception from the database update, logs it with Error.Log along with the note id, and swallows it. RunWorkerCompleted then runs no matter what. Because it only checks node.Text != title, it renames the TreeNode even when nothing was written. The completion handler has no way of knowing the write failed, since the exception never leaves DoWork.

I could rethrow in DoWork and check e.Error in the completion handler. That would change the logging path, and the existing comment says the failure is deliberately not rethrown. So I'll keep catching and logging, and put the caught exception in e.Result. The completion handler then skips the rename when e.Result is an Exception. A successful run doesn't appear to set e.Result in the lines I'm touching, so it should stay null and the rename goes ahead as before. I'll update both comments to match. A test should force the update to throw and check that node.Text stays the same. It should also check that a successful update still renames the node.